The visualizer has several rough edges. The re-run OCR action does nothing. The imported image file stays locked after it has been decoded. Saving the spoken text to an audio file can leave the file incomplete or still held open. The English-specific voice choice never applies. OCR training data always comes from a fixed address, so it cannot be pointed at a different server. I want OCR to re-run on the current image in the selected language, files released once they are used, and the training-data source configurable through the program's config file.

Today the image is loaded with `new Bitmap(imagePath)` and never disposed. GDI+ keeps the file locked for as long as that Bitmap lives, so the user cannot move or overwrite the source image. I'll wrap the Bitmap in a using block around the call to `ICImageConversion.BitmapToBitmapSource`. That only works if the conversion makes its own copy of the pixels rather than wrapping the GDI handle, which I still need to confirm. The save-audio path calls `SpeakAsync` and returns, so the synthesizer may still be writing when the user opens the file, and the file is never released. I'll switch to a blocking `Speak` followed by `Dispose`. That blocks the calling thread for the length of the text, which I accept in exchange for a complete, closed file. A test should check that the output file can be opened for writing straight after the save returns.

`OcrAction` is empty. It should run `PrepareOCR` again with the Tag of the selected `ComboBoxItem` and `sourceImagePath`, queued through `Dispatcher.InvokeAsync` so the UI-bound work runs on the dispatcher. The language passed around appears to be a Tesseract code, such as the "eng" used for `eng.traineddata`, not a display name. That is probably why the `language == "English"` checks in voice selection never match. I'll compare against "eng" in both the female and male branches, and check that the combo Tags really use that code.

For downloads, `downloadOCR_trainingData` hardcodes a base URL, and the tessdata manager has its own separate one. I'll route both through the shared `OCRDataURL` on `TessdataManager`. It reads the `OCRDataURL` app setting and falls back to a local address, and the language is appended directly, so the base must end with a slash. While in that file, I'll build paths with `Path.Combine` instead of hand-joined backslashes. The check before extracting the zip should look for `<lang>.traineddata`. A test should pin that a configured base URL produces `<base><lang>.zip`.